The private field that holds the saved best score is called thighScore in the Levels script, and the same misspelling appears in Startup and BombHit. Anyone reading or searching the code for the high score has to know about the stray "t", and the name reads as a body part rather than a score. The field should be renamed to highScore everywhere it is used, so the name matches the "HighScore" PlayerPrefs key it mirrors. Behaviour must not change. The stored key, the values written and when they are written should all stay exactly as they are.

In Levels, thighScore is a private int. It is loaded from PlayerPrefs "HighScore" during setup. When the level clears, it is reloaded and compared against score, and the key is updated if score is larger. It is also written back to "HighScore" when the script loads the "Startup" scene from several GUI buttons. The name is simply a typo. The field always mirrors the "HighScore" key, so highScore is the obvious name and keeps the code searchable alongside the key string.

This is a pure rename of a private field, so nothing outside each class can depend on it. I will keep the PlayerPrefs key string "HighScore" untouched. Changing it would orphan players' saved best scores, and the data should stay as it is. Startup and BombHit each declare their own private thighScore with the same load-and-write-back pattern, so I will rename them too for consistency. Each is independent, and leaving them would just spread the confusion.

One oddity I am leaving alone is in Levels. After a level clears, a new best may be written to "HighScore", but the highScore field keeps the value it loaded earlier. The buttons that later write highScore back could therefore overwrite a just-saved best with the older value. Whether that actually happens depends on the flow between the clear branch and the button handlers, and it needs a separate look. This change should not alter it either way. I must rename every use, declaration and all reads and writes, so the compiler catches any miss. A check should confirm the project builds and that "HighScore" is still read and written at the same points.